The KIS server service has several reliability problems. Two overlapping timer ticks can both start a send/read run. If a transaction object cannot be created, the shared context is closed early and then used and closed again. Failure messages are written to the database log even though a failed transaction has already recorded itself there. The manager opened to record abort info is never closed. A config section that leaves out `sendingTime` or `maxErrors` does not fall back to the defaults. The service should run one cycle at a time, release its resources, log each failure once, and accept partial configuration.

`timerKisElapsed` is raised on pool threads and guards itself with the `isLocked` field. Today it reads the flag and only sets it later, inside the try block. Two ticks that arrive together can both see the flag false and both go on into `gsm.Init`, `CheckDialUp` and the transactions. The check and the set have to be one step. The simplest fix is to take a lock around them, and `timerKis` is already a per-instance object I can lock on. Inside the lock I return early if the flag is set, and otherwise set it before leaving. The rest of the method stays outside the lock, so a slow run does not block the pool threads. Skipped ticks simply return. I still need to confirm that the flag is cleared at the end of a run, probably in a finally block further down.

In the two transaction blocks, a null result from `context.CreateObject` calls `context.Close()` and then throws. The catch only logs, so execution continues. After a failed `SendMessages`, the `ReadMessages` block then runs on a context that is already closed. At the end of the method, `context.Close()` is called a second time. That final unconditional close already covers every path, so I drop the early closes and let the context live until the end.

Each catch currently calls `WriteLog(ex.Message, false, false)`. A transaction that fails has already written itself to the database through the manager, so logging it again the same way duplicates it. Passing `true` as the second argument should send these messages to the event log instead. I should check `WriteLog`'s signature to be sure that argument means what I think, and add a comment saying why. In the abort path, a `KisManager` is opened and `AbortInfo` is called, but the manager is never closed. I wrap the call in try/finally so `manager.Close()` runs even if `AbortInfo` throws. The outer catch still handles any failure.

For the config, the current code passes `Xml.SafeAttributeValue` straight into `Convert.ToInt32`. A missing attribute probably comes back as an empty string, and `Convert.ToInt32` throws on an empty string. So a section that omits an attribute probably fails `OnStart` instead of keeping the field default. I read each value first and convert it only when it is not `string.Empty`. Non-numeric text should still throw, so a bad value is reported at startup and not silently ignored. I also need to update the comment there, which currently says both fields are always assigned.

Tests should cover the following. A section with neither attribute keeps the `KisServiceConfig` defaults. A section with one attribute sets only that field. Non-numeric text throws. A tick that arrives while `isLocked` is set returns without calling `gsm.Init`. A null `SendMessages` still lets `ReadMessages` run on an open context, and the context is closed exactly once.